The test helpers duplicate logic. The "what is riding toward the knife" scan exists twice, once in the Play helper and once inside Player's scene description, each with its own copy of the food-tag rule. The "point saves at a fresh empty temp folder" recipe is pasted into Play's boot and into two save tests. Each should live in one place, so that a change to the tag rule or the temp-folder naming cannot leave copies out of step.

Right now Play.Ahead finds the Cut and the Ground object and, for each ground child, maps it to a tag. It uses the first child's tag when the item is Untagged and has children. It measures z distance to the knife, keeps items with d > -1, and sorts nearest first. Player's describe code repeats the same select and filter, with its own Tag helper, and then formats names. The Play version also assumes Cut and Ground exist, so it would fail with an exception if either is missing.

I'll move the scan into Player as a public Ahead that returns (item, tag, d). The description needs the Transform for the name, and PlayUntil and the board test need only tag and d. It returns an empty array when Cut or Ground is missing, so the describe path loses its explicit ground check and keeps only the cut check. The describe output still takes 6 entries and keeps the same format. Putting the scan on Player rather than Play fits, because Player is the lower-level driver that Play already calls. Callers in RuleTests change from Play.Ahead to Player.Ahead.

For saves, I'll add Play.FreshSaves, which sets persistentDataPath to a new random "cut-tests-" temp path and returns it. The boot helper calls it when no dir is given. The shop-data and player-data save tests use it instead of building the path themselves. Tests should still show first-run defaults written under the returned dir. PlayUntil should behave as before.